The universal connector project no longer compiles against the updated model and data-access libraries. `Reservation` is now an ambiguous name, and the element-type member used for a host profile's sysprep answer-file path no longer exists. The connector needs to build again and keep its existing behaviour.

Two things in this file now fail to compile. First, the profile update path passes `ElementType.HostProfile` to `ProfileUtility.GenerateSysprepPath` when it regenerates the answer-file path before `csdao.Update`. That enum member appears to be renamed to `ElementType.MachineProfile`. The sibling renames in other files (`ScenarioTemplate` to `Scenario`, `None` to `Unknown`) fit that reading. Second, the setting-update path declares `Reservation[] reservations = LockResource(...)`. The bare name `Reservation` now probably resolves to more than one type. It is most likely a same-named type newly brought in through one of the file's using directives besides `ZenvoNor.Model`, though I still need to confirm which one.

Because we are inside `ZenvoNor.UniversalConnector`, writing `Model.Reservation` resolves through the enclosing `ZenvoNor` namespace. That fixes the call site with a one-word change. I could instead add a using alias, as some other files do for `Machine` and `ServerGroup`. For one type used once, the inline qualifier is less noise. The lock/reload/try-finally pattern stays exactly as it is. What I need to check is that the generated sysprep path for a machine profile still matches what the old `HostProfile` value produced. If the enum's underlying value or the path logic changed, stored answer-file paths could drift. A test should pin that generated path.